The prescription analysis only handles a pharmacode in the first lower box of the sheet. Real prescriptions can carry a shorter code in the next lower box too, and it is currently ignored or not checked. It needs to be read, and the test fixture should show it.

The test builds a synthetic 1200x1600 prescription in Ricetta. It has two Code 39 codes side by side in the top right strip, the pharmacode "0CSSBG" drawn at x 20, y 1060 with the writer width set to 240, and the codice fiscale as text. The analysis code probably looks only at that first lower box, so a second code in the next box goes unnoticed. I need the fixture to include one before any assertion about it means anything.

I'll draw "12345" with the same writer and width at x 330, on the same row at y 1060. Using the same settings keeps it a like-for-like second box and avoids overlap: the first code ends near x 260. I'll also update the summary comment. The analyzer change is in other files and still needs a look to see how it locates the second box. Tests should check that "12345" is returned separately from "0CSSBG", and that the existing results stay the same.